The shared network byte helpers that every game module and the lobby use are called by names that say nothing: one name builds a packet from byte-array parts, turns a player name into bytes and reads a player record, and another reads an 8-byte value. In the question-and-bet game's packet handling, readers have to guess what each call does. The helpers should have descriptive names, with one distinct name per job, used the same way in every caller. Packet contents and parsing must stay exactly as they are now.

The receive path in this game module wraps each incoming package behind a leading zero byte by passing a byte[][] to A.br.aoi. The command then sits at b[1] and the sub-command at b[2]. Each handler (rxInGame, the record list reader, the single-item update, and the id-keyed updates) then walks a ByteArray from position 2 or 3. It reads types, string lengths and strings through bt, but every 8-byte field (item ids, start and deadline file times, bet limits, record times) goes through A.br.gvn(data, bt.position), followed by a manual bt.position += 8. The code works. The trouble is that br, aoi and gvn give no hint of what they do, and aoi is overloaded for unrelated jobs.

The need is readability and a single vocabulary across modules. Game70, Game71, Game72 and the lobby's follow-player code all use the same helpers for the same purposes: joining a command byte with an int bet, reading three longs at the head of a spin result, and building follow and unfollow requests from a player name. I am giving each job its own name on A.NetUtil. Concat joins byte-array parts, ReadLong reads an 8-byte value at an offset, ToBytes turns an int into bytes, GetBytes turns a name string into bytes, and ReadPlayer reads the player record. I am not keeping aoi as one overloaded name with a clearer spelling. Its three overloads (byte[][], string, and the ref-parameter record reader) do different things, and one name would keep hiding which one a call resolves to. I am also not adding forwarding wrappers beside the old names. Two names for the same helper would leave callers mixed, which is the problem I'm trying to fix.

In this file the change is mechanical. The packet-wrapping call becomes A.NetUtil.Concat, and every A.br.gvn becomes A.NetUtil.ReadLong with the same data array and the same bt.position argument. The following bt.position += 8 stays, because ReadLong, like gvn, takes an offset and probably does not advance the ByteArray. The doc comment on rxInGame names the helper that forces the manual advance, so it has to change along with the code or it will point at a name that no longer exists. The FromFileTime conversions, the FindIndex lookups on m_iID, and the record sort are untouched.

The edge cases are about ordering and position. Every ReadLong has to keep its exact place among the bt reads. Moving one before a readInt(2) or readUnsignedByte would shift every later field. The leading zero byte from Concat has to stay first, because all readers start at 2 or 3 on that assumption. I am leaving GameNetworkMgr.Current.aox alone in the other modules. Its name is unclear too, but it is a different concern.

Other callers also have to change. Game70, Game71, Game72 and the lobby follow-player handling swap to the new names, and the helper class has to exist under A with these members. Further call sites probably remain across other modules and still need a search for br.aoi, br.aoj and br.gvn. Any leftover reference should fail to compile instead of silently resolving to something else.

A test should pin down that behaviour is byte-identical. For a fixed set of inputs, Concat should produce the same bytes the old aoi produced for a byte[][], and ToBytes and GetBytes should match the old aoj and string aoi. ReadLong at several offsets, including a nonzero one like 3 and one near the end of a buffer, should return what gvn returned. A captured rxInGame payload should parse into the same ItemData fields, times and bet limits as before.